In the meal-offer code path, the local variables `list2` and `refeicoes2` carry numbered placeholder names. They say nothing about what they hold, and `refeicoes2` is easy to mix up with the `refeicoes` input being looped over. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

Inside the loop over `refeicoes`, the code builds a `RefeitorioList` holding the single `freitorio` and passes it to the `ProdutoRefeicao` constructor. Today that list is called `list2`. After `InsertAndIntegrate`, it fetches the meals the new document produced with `RefeicaoList.GetByDocumento(doc)` and writes an export record for each through `RefeicaoMarcacaoExport.InsertMarcacao`. That result is called `refeicoes2`, which sits right next to `refeicoes[i]` and invites confusion about which collection is the input and which is the output.

I'm renaming `list2` to `refeitorios` and `refeicoes2` to `refeicoesCriadas` ("created meals"), which states exactly what the existing comment describes. This is a pure local rename, so nothing outside the method is affected. I still need to check that neither new name clashes with another local or field in the enclosing scope, since a shadowing clash would either fail to compile or quietly change what gets referenced. No new tests are needed. The existing tests for the offer insertion and export records should pass unchanged, which confirms the behaviour is the same.